The generated C# wrappers around the native galrinia well types are cluttered with needless temporaries. Getters and pointer accessors store their result in a local `retVal` and return it on the next line, and some of those returns have stray tab indentation. The wanted outcome is tidier, uniform code across every wrapper, with exactly the same behaviour, so the wrappers are easier to read and maintain.

In this TimeDepthPairs wrapper there are four places with the same shape. The Times property getter builds a com.ixtevio.WellTypes.Times around `this.unmanaged()` cast to `galrinia_WellTypes.Times*`, stores it in `retVal`, then returns it on a tab-indented line. `timeDepthPairs()` and `op_Implicit()` copy `this.unmanaged()` into a local before returning it, and `unmanaged()` does the same with `_unmanaged`. Each local adds nothing. I plan to return each expression directly. The calls stay the same, so behaviour does not change. `timeDepthPairs()` and `op_Implicit()` must keep calling the virtual `unmanaged()` and must not read `_unmanaged` directly, even though inlining the field would also look tidy. A subclass override has to keep taking effect, and the existing comment says so.

The offset-zero comment on the Times getter still holds and stays, because the cast itself is unchanged. The same pattern repeats in the sibling wrappers: TimeVelocityPairs, Times, Velocities, Depth, Depths, WellVelocityData and probably others. I'll apply the same edit to all of them so the generated style stays consistent. No new test is needed, only the existing ones. A check still worth making is that these accessors return the same pointer as before, and that a subclass overriding `unmanaged()` still sees its override through `op_Implicit()`.